In TrackManager, the value sent with the "RunnerUpdateProgress" event is stored in a local called actualDuration. It is really a fraction of level completion between 0 and 1, not a duration. The name misleads anyone reading or changing the progress reporting, so it should describe what the value is.

Right now the code computes timeByLevelEndFromStart as numRows divided by speed. When rowIndex is above zero, it takes the time elapsed since levelStartTime, divides it by that total, and clamps the result with Mathf.Clamp01. Otherwise the value is 0. The result goes into the data dictionary under the key "progress" and is sent through EventManager.TriggerEvent. Storing it in a variable called actualDuration suggests seconds, yet it is a normalized 0–1 ratio. The dictionary key already calls it progress.

I'll rename the local to progress so it matches the key, and update the one place that uses it when building data2. Only the name changes: the calculation, the clamping, the rowIndex guard, the event name and the key stay the same, so listeners see no difference. The local isn't used outside this method, so nothing else needs updating. No new test is needed beyond checking that the event still carries a clamped value.